Running a rescue-disk repair more than once in a session goes wrong. After the second run, the timer fires its success or failure outcome once for every earlier run, so the user sees the same message several times. Also, the repair-outcome choice overwrites the drive-availability scenario, so later behaviour depends on the last repair. Each repair should show exactly one outcome and leave the drive scenario unchanged.

Right now RepairRescueDisk opens a second scenario dialog and assigns its result to _scenar. That replaces the drive-availability scenario that the rest of the class relies on. It then attaches EndLoad or Crash to _timer.Elapsed on every run and never detaches either one. On a repeat run the shared timer has several handlers, and each one shows its own message. I'll keep the repair choice in a local variable, repairScenario, and branch on its Action. That way _scenar stays as the drive scenario.

Before attaching, I'll detach both EndLoad and Crash from the timer. Removing a handler that isn't attached is harmless, so this works on the first run as well. It also works when one run succeeds and the next fails. I could detach inside each handler instead, but a cancelled or interrupted run might never reach a handler, so detaching up front is more robust. I still need to check that nothing else reads _scenar expecting the repair outcome. A test should run the repair twice and check that exactly one outcome message appears on the second run. It should also check that _scenar.Action is unchanged afterwards.